The datastore placement ignores the datastore a user picks in the VM template parameters, and it also ignores the datastore cluster named by the cloud offering. Placement falls back to the subscription's or the connection's list instead. Both parameters should be honoured when they are supplied.

Today the operation looks up the user-defined datastore by matching each parameter value's ID against Constants.TemplateParamNames.DATASTORE_ID. It looks up the offering's cluster by matching ID against ComputeProvider.ComputeConstants.TaskParameters.CloudOfferingServiceName. The constants in the common namespace hold parameter names, "DataStoreName" and "DataStoreCluster". An ID probably never equals those strings, so both lookups come back null. The datastore choice then drops to the subscription's list or the connection's comma-separated list, and the cluster path never receives a cosName.

I'll match on pv.Name in both lookups. I'll also take the cluster constant from the shared Constants.TaskParameters so the compute-provider copy can't drift from it. Leaving the match on ID would need the IDs to mirror the names, which nothing guarantees. The comparison is exact and case-sensitive, so the template names have to match that casing. The existing null handling stays: the null check on the datastore value, and ?.Value ?? string.Empty for cosName. Any other place that reads these parameters by ID, or uses the compute-provider constant, still needs a look. Tests should cover three cases. A parameter named "DataStoreName" should outrank the subscription list. A parameter named "DataStoreCluster" should reach cosName. With neither present, the fallbacks should run.